The customer extraction form has two input boxes each for 加工内容, 設計者 and 実績. Entering words in both boxes should extract companies that match either word. Today the second box overwrites the first, so only the second word is searched and the first is silently ignored. Users lose matches without any warning. Both words should be honoured, using OR.

In the extraction click handler of Form顧客抽出条件, each of 加工内容, 設計者 and 実績 assigns a single "%word%" string to the filter. It does this once for the first text box and again for the second, so when both are filled the second assignment wins. The filter fields are plain strings and go into the `likes` dictionary in the query factory, which holds exactly one pattern per column. That is the root cause. Concatenating the two words in the form would not help, because one LIKE pattern cannot express "either". The query factory already handles 住所1, 生産品目, 認証登録 and 生産能力 as HashSet<string> through the `sets` dictionary, which presumably ORs the members. So I change the three properties and their backing fields to HashSet<string>, move them from `likes` to `sets`, and have the form fill per-field sets, as it already does for inqProdcCapa.

The form's sets live on as fields, so they need clearing on each click. Otherwise words from an earlier search would leak into the next one. I assign the filter only when the set is non-empty, because the setter flips isFilter. If both boxes hold the same word, the set collapses it into one entry, which is harmless. The test should enter different words in 加工内容 and 加工内容2 and check that both matching companies appear and an unrelated one does not.